The EtherCAT master .NET wrapper sources do not build cleanly for a new unit test project. Several files reference a namespace the project probably no longer provides, and the CoE identity object's pointer constructor uses casts the compiler may misread. We want a clean build so tests can run.

The pointer constructor for the identity object reads wSubIndex0 and then the vendor ID, product code, revision and serial number from packed offsets 2, 6, 10 and 14. It does this by dereferencing Int32 pointers and writing `(UInt32) *` in front. Because `UInt32` is also a valid expression on its own, the C# parser can probably take `(UInt32) *` as a parenthesised value times a pointer rather than a cast of a dereference. Wrapping each dereference in its own parentheses makes it a cast without doubt. I keep the Int32 read and the UInt32 conversion, so the bit pattern and the offsets stay the same. Separately, several files import `EcMasterDotNet.unmanagedDLL`, which probably no longer resolves, so I drop that using everywhere it appears.

A test should pin the packed layout through the byte-array constructor. Vendor ID sits at offset 2 and serial at 14. A 17-byte buffer must leave the serial at zero. The pointer path should match those offsets. It is also worth covering the process-image byte, word and double-word helpers, where word and dword indices scale by 2 and 4 bytes.